The assignment-list page (the listGiaoViec view) builds its rows through a separate template loader that is handed an untyped array of the page's parts. This is hard to follow and easy to break. Rows should come straight from the page, with content and tap behaviour unchanged.

Today the page creates a GiaoViecItemTemplate, wraps its LoadDataTemplate in a DataTemplate, and then fills it in. It sets parentValues to an object array holding the template, listGiaoViec, mainGrid, rootLayout and the page, and it sets root to the page. Each row therefore depends on positional, untyped references that no compiler checks. Sibling pages use the same kind of loader, and I'm moving one of them to a page-local cell factory too. The ChiDao statistics list is one of them. Following that pattern, I'll give the DataTemplate a private method on this page that returns the cell. The method can reach the list and the page's fields directly, so the array goes away.

The new cell has to reproduce what the loader produced: the same bound fields, and the same tap that reaches the list's BindingContext command with the row as parameter. The AppDashBoard.Services.Private import was probably only needed by the loader, and I'll confirm that before dropping it. If nothing else uses GiaoViecItemTemplate, it can be retired later. A test should check three things: rows render with their bound values, tapping a row invokes the detail command with that item, and infinite scrolling plus the IsHaveData visibility toggle still behave.